The activity forms write the CalsafenType user property as bare numbers. Meetings get 2, phone calls get 4 and events get 1, and these are copied by hand on both the create and update paths. Nothing links a number to its activity kind, so a slip or a later renumbering would mislabel Outlook items without notice. Each form should name the activity type it stores, while the stored values stay exactly as they are now.

In this meeting form, both the update path and the create path write CalsafenType with the literal 2. The update path adds the property with the trailing true and saves the item before the CRM call. The create path sets it next to CalsafenId, CalsafenBusinessCase, CalsafenCompany and CalsafenOwnerId. The phone-call form writes 4 in the same way, and the event form writes 1. Only comments tie those numbers to a meaning. A project-wide enum, CalsafenAktivitaTypes, probably already exists and should hold MEETING, PHONECALL and EVENT. I still need to confirm that it exists and that its underlying values are 2, 4 and 1. If they differ, existing Outlook items and any code that reads CalsafenType back would stop matching.

I am replacing each literal with a cast of the enum member to int. I am not storing the enum itself, because the property is declared as olInteger and the cast keeps the stored value a plain integer. I am not adding separate constants in each form either, because one shared enum stops the forms from drifting apart. The change has to reach all six write sites across the three forms, otherwise one form would be left on magic numbers. Save order, the trailing add-to-folder flag and every other property stay untouched. A test should check that each form still stores 2, 4 or 1 for meetings, phone calls and events, on both the create path and the update path.